The updater code in BeldeBex.Models has some small readability problems that make it harder to follow. The progress handler on the HTTP download client is named as if it belonged to a socket. That is misleading, because nothing in this update path uses a socket. The repository and rules fetches also pass their results through throwaway local variables before storing them. Tidy these up so the names match what the code actually does and the fetch code reads directly. Update behaviour must not change, including rules.json staying optional.

The update step creates an HttpClientDownloadWithProgress over UpdaterClient and subscribes _Socket_ProgressChanged to its ProgressChanged event. The handler records the download speed and the per-file size and percentage, with nulls stored as 0. It also keeps a running total of bytesRead across all files. The "Socket" in its name is unclear; the event source is the download client. I'll rename the handler to _DownloadClient_ProgressChanged and update the one subscription in _Update. Its body and parameter list stay as they are. Because the method is private, the only other reference to look for is a possible unsubscribe elsewhere in the file, which I still need to check.

In _GetRepository, the fetched Repository and the rules dictionary are each written to a local and then copied into _repository and _rules. I'll assign the awaited result straight into the fields. The behaviour around failure needs care. The repository fetch has no try, so an exception still propagates before _repository is touched. For rules, the exception is thrown by the await before any assignment happens, so the empty catch still leaves the earlier rules in place, as the comment promises. The only case that differs is a successful response that deserializes to null. That case assigned null to the field before as well, so nothing changes there.

In the progress report, casting _sizeDownloaded to float is enough, because float divided by long promotes the divisor to float. The second cast is redundant. A _sizeToDownload of 0 still gives NaN or infinity, exactly as it does now. This is a refactor, so existing tests should pass unchanged. Useful checks would be that progress events still update TotalProgress and that a failing rules.json fetch keeps the previous rules.